Block captures through the PS4000 oscilloscope wrapper are unreliable. The driver keeps the sample buffers given to SetDataBuffer and writes into them later, after the call has returned. It also keeps the parameter pointer passed to RunBlock until the block-ready callback fires. On the managed side, the garbage collector is free to move or collect those objects in the meantime. The result is corrupted samples, a garbage callback parameter, or a crash. The wrapper should keep each channel's buffer and the callback parameter valid for as long as the driver may use them, and release them when the scope is disposed.

Today SetDataBuffer hands the managed `buffer` array straight to ps4000SetDataBuffer. The marshaller pins the array only for the length of that call. The driver, though, keeps the address and fills it during a later block or streaming capture. By then the GC may have compacted the heap and moved the array, so the driver writes into memory that no longer belongs to it. RunBlock has a similar problem. It passes `ref parameter`, which is the address of a caller's stack slot or a temporary marshalled copy. The driver stores that pointer and gives it back to the block-ready callback asynchronously, when the slot has long since gone out of scope.

For the buffers, I'll take a pinned GCHandle on each array and keep it in a dictionary keyed by Channel. I thought about asking callers to pin their own arrays. The wrapper is the layer that knows the driver holds on to the pointer, though, so the responsibility belongs here. A channel can be re-registered with a new array. In that case I pin the new array before calling the driver and free the old handle only after the driver call returns. That way there is no moment when the driver could hold an unpinned address. The pin stays in place even if ps4000SetDataBuffer returns an error. That is harmless, because the handle is replaced on the next registration or freed on dispose.

For the callback parameter, the existing `ref IntPtr` overload can't be made to last, so I'll add a second DllImport of ps4000RunBlock that takes a plain IntPtr. RunBlock will lazily allocate one pointer-sized block of unmanaged memory with AllocHGlobal, write the caller's `parameter` value into it, and pass that address to the driver. I reuse a single slot across calls, not one allocation per run, because only one block capture is in flight per handle. Overwriting the slot on the next RunBlock is therefore fine, and it avoids a leak. One difference to keep in mind: the caller's `ref parameter` is no longer written back by the driver call. Callers that relied on seeing an updated value after RunBlock need checking. The old `ref` overload stays declared but has no remaining caller in RunBlock.

Disposal has to release everything. After Close(), I free every pinned handle, clear the dictionary, and FreeHGlobal the parameter slot, zeroing the field afterwards. Doing this after Close matters, because the device must stop using the memory before I release it. I don't currently see any path that frees buffers if a user calls Close and then reopens without disposing. The pins just persist until dispose or until re-registration, which is acceptable. I'll also need `System.Collections.Generic` for the dictionary.

An edge case is that the `_disposed` guard prevents a double free. Another is calling SetDataBuffer with a null buffer. GCHandle.Alloc on null gives a handle whose target is null, and that should still free cleanly, but it is worth a look. Also, the block-ready callback delegate itself isn't kept alive here. That is a separate lifetime question that callers probably already handle by keeping a field reference, and it still needs a check.

Tests should cover a few things. Re-registering a buffer for the same channel must free exactly the previous handle and leave the new one allocated. Dispose must free all handles and the HGlobal slot, and calling it twice must not throw. Repeated RunBlock calls must reuse a single unmanaged slot whose content equals the last parameter passed. A stress test that forces GC.Collect between SetDataBuffer and data retrieval would confirm that the samples land in the caller's array.